The water flow unit handling in the IMMSSQLDBAccess code still uses the old FlowUnit_e member names (lperm, m3perhr). Other parts of the project now use the renamed members (Liters, CubicMeters). This file needs to follow, so it builds against the current enum and keeps mapping stored site units and choosing conversions the same way.

Today the code reads a stored numeric unit. It maps 0 to FlowUnit_e.GPM, 1 to FlowUnit_e.lperm and 2 to FlowUnit_e.m3perhr, and any other value sets unitsChanged. Later it branches on priam.WaterFlowUnit to choose conversion factors, with one branch for m3perhr and one for lperm. Related files probably now refer to FlowUnit_e.Liters, Gallons and CubicMeters instead of the old names. I still need to check the enum itself to confirm that lperm and m3perhr are gone and to see whether the numeric values stay the same. If they stay the same, persisted data keeps its meaning.

The fix is a straight rename: lperm becomes Liters and m3perhr becomes CubicMeters, in both the mapping and the conversion Select. I am leaving GPM alone, because this code and the station settings code still use it. I will not add numeric casts, because the named members read clearly and match the rest of the project. The conversion factors, including the comments about 3.785 versus 3.785411784, stay untouched. A test should confirm that stored values 0, 1 and 2 map to GPM, Liters and CubicMeters, that an unknown value still sets unitsChanged, and that both the CubicMeters and Liters conversion branches still run.